The step configuration editor has an option to replicate the structure of the selected input source into the step's schema tree. Nothing in the test suite checks it, so a regression could lose element repeats or flatten attribute types to strings unnoticed. I want a test that opens the editor on an existing step, selects a previous step's XML output as the source, turns on replication, and confirms that names, repeat limits and data types all carry over.

The test class already drives the tool through `_session`, and `EditStep` takes a callback that runs for each form that opens. The first form is probably the `ConfigForm` editor, but closing it after changing settings raises a "save the changes?" prompt. So the callback has to handle both cases: on the editor, do the work and call `Close`; on any other form, click the button whose text, with ampersands stripped, is "No". The controls I need (`sourceControl` with its `_stepSourceRadio`, `chckBoxReplicate`, `schemaTreeView1`) are private, so I reach them through the existing `Field<T>` helper. I capture the replicated tree from `SchemaTreeView.NodesArray` before closing.

For the source I build a `MappableObject` named "Prev" with output "OutputXML" as a parameter. Its schema is the shared `InputSchema` with every `xs:string` swapped for `xs:int`. If I kept strings, a replication that drops types and defaults everything to string would still pass. The test should pin down three things. There is exactly one root `Node` named "Root". Its first child is an `Element` named "Item" whose `MaxOccurs` is "unbounded". That element's first child is an attribute typed `XmlTypeCode.Int`. I qualify `Tool.Shared.Nodes_and_Elements.Attribute` fully so it does not clash with `System.Attribute`. No production code needs to change for this.